The report formula context for report definitions no longer matches the constructors of its base description and of ReportVariableDescription, which now expect help topic ids. This blocks the build alongside related API updates. The context itself should get no help topic. The "rdf" variable should point users to the report definition help topic, so help is available from the formula editor.

Today ReportDefinitionReportContextDescription passes only the display name "Report Formula" to its base. It builds the "rdf" variable from four things: its name, ReportDefinitionReportCategory.NeutralInstance, NoParameters, and ReportVariableType.Double as the last argument. The surrounding files show a wider move to an updated common-library API: renamed AutorepeatType members, Select calls that now take SelectionType.Replace, fully qualified SpreadsheetControl and ReportFormulaInfo. These signatures probably now take an integer help topic id at those positions. The fix follows the pattern the project already uses: pass (int)Mivotor.Chromeleon.Help.HelpTopicId values rather than invent a local mapping.

The context as a whole has no dedicated topic, so HelpTopicId.None fits there. The variable gets RepVar_ReportDefinition. The comment still says "rdf" yields a double. Whether the result type is now inferred elsewhere, or set through another overload, still needs a look. If the type silently changes, formulas using rdf in numeric contexts could break. A test should check that "rdf" is still registered under the neutral category with no parameters, that it still validates as numeric, and that it carries the expected help topic id.